After a member changes their home club from the club chooser, the home dashboard keeps showing the old club until something else reloads it. The home screen should update to the newly chosen club right after the change succeeds, so members see the correct club straight away.

In ChooseAClubViewModel, when the club-change request succeeds, I set Authentication.User.ClubNumber, show the HomeClubText alert with the club name, and close the page. Nothing tells the dashboard that the club changed. The dashboard view model loads its data once, through LoadHomeScreenAsync in its constructor, so it keeps showing stale data. I want the chooser and the dashboard to stay loosely coupled, so I use CrossPlatformEventNotificationService. The chooser sends a HomeScreenRefreshMessage, and the dashboard subscribes with OnHomeScreenRefreshMessage. I send the message before the alert, so the refresh can run while the user reads it.

Elsewhere, DXClubViewModelBase.LoadClubAsync needs to reload when the preferred club id differs from the club already loaded, or a refresh would return early. DXMembershipsViewModel should open the chooser in ChangeClub mode. A test should check that a successful change sends exactly one refresh, that a failed change sends none, and that the dashboard reloads when it gets the message.